When the office resends a message that is stored but was never delivered, for example because the web call failed, the service refuses it as "poruka je ranije poslana" instead of trying again. The message can then never go out. The "already answered" check also looks for stored replies under the wrong id, so it cannot reliably stop a message that really was answered. A stored, unsent request that arrives again should go through the normal send and retry path. Only messages the service actually accepted, or that already have a stored reply, should be refused.

Every Send method first calls HasResponse and then GetOrAddToStorage. HasResponse passes message.PorukaId to _storageHandler.FindResponseById. GetOrAddToStorage either writes the new request or loads the stored one. It refuses the stored one when RequestSentTs is non-blank, on the assumption that the field stays empty until a successful web call sets it.

That assumption is wrong for how requests are stored. An unsent request does not keep an empty RequestSentTs. It carries a not-sent marker value, which is non-blank. So any resend of a stored request fails the IsNullOrWhiteSpace test and is refused with "poruka je ranije poslana". A request whose first call failed, for instance under Mono where the signed binding cannot be built, is stuck for good. The office's resend never reaches the retry loop, which exists precisely to work on the stored copy.

The fix is to compare RequestSentTs against the storage layer's not-sent marker and refuse only when the value differs from it. I prefer this to leaving the field blank for unsent rows. The store and the other code that reads it already rely on the marker. Checking for blank would keep two conventions for "not sent" alive.

One edge case needs a look: a stored row whose RequestSentTs is blank or null. Such a row would now be treated as sent, so I need to confirm that every write path sets the marker. The failed UpdateRequest branch after a successful call still leaves the marker in place, so a later resend of that message is allowed. I update the comment there so it describes this honestly instead of talking about a missing RequestSentTs.

HasResponse has a related problem. Responses are stored under the ServerId, not the PorukaId. A lookup by PorukaId therefore probably never matches, or could match an unrelated entry, and the "Message already sent" guard does not do its job. Every Send method, from SendLagerAsync through SendOtkazivanjeObavijestOCijepljenjeAsync, makes this same call, so I switch all of them to message.ServerId. I rename the parameter to serverId so the next reader does not repeat the mistake. The check still runs before the storage lookup, so a message with a stored reply is refused without touching the request store. I also need to check whether the responses are written anywhere under the PorukaId, since that would contradict this.

The S1 test is where this should be pinned down. It stores the Lager and eVac requests, sees no StandardResponse because the call fails, then sends the same LagerRequest again with ServerId s1-1 and PorukaId p-1. It asserts that no StandardResponse comes back, and that the collected logs never contain "poruka je ranije poslana". It also counts the "SendLagerAsync id=s1-1 porukaId=p-1 prije SlanjeLageraAsync" log line and expects exactly six occurrences. That count shows the resend actually ran the retry loop against the stored copy rather than stopping early. The stored request should still be marked unsent at the end. A separate check, that a request with a real send timestamp is refused, would be worth having, but this scenario cannot produce one.